The live-screen items for check-ins, assets and alerts don't build against the updated location and identifier APIs. Location construction and the string `Id` exposed through `ILiveItem` need to keep working after those upstream type changes, so the live screen compiles and behaves as before.

Right now the `Location` property converts the external location with `ToLocation()`, turns it into a builder through `ToBuilder`, sets `Timestamp` (falling back from the location's own timestamp, to the check-in's timestamp, to `Time.UtcNow`), then calls `ToLocation()` again to get a location. The builder API probably changed so that a single `Build` call takes the configuring lambda and returns the finished location, which makes the round-trip unnecessary. I'll switch to `Build` and keep the timestamp fallback chain exactly as it is. The same edit applies to the asset and alert items.

`ILiveItem.Id` currently returns `LocalId` as a `String`, so `LocalId` was probably a string or implicitly convertible. It now seems to be a typed identifier with only an explicit conversion. I'll add an explicit `(string)` cast. For alerts the same cast goes on `GlobalId`. A test should check that `Id` still equals the old string form and that the location timestamp fallback still works.